Indoor units on the bus actually use addresses starting at 0x00, but the tool still expects them from 0x20 upward. Units at the low addresses are therefore not recognised as indoor units, and their values never reach the tables, trends or reports. Indoor units should be taken from address 0 through 63. Their user numbering, table rows, gadgets and saved trend layouts should then follow those addresses. The outdoor range starting at 200 stays as it is.

Today the indoor table's ValidDeviceAddressRange runs 64 addresses from 32. Everything keyed by sender address assumes indoor units sit at 0x20 and above. That covers DeviceUnit construction with a range start of 32, DisplayKEY values such as 32_406, and the sample frames the tests feed through the communication service. The user address is the offset into the range, which is why 0x20 maps to user address 0 and row label "01" belongs to 0x21. I want to keep that offset logic and move the base of the indoor range to 0, so 0x00 becomes user address 0 and 0x01 shows as "01". Shifting every address by 0x20 at receive time would also work, but it would put a hidden translation between the bus and the keys. Keeping the keys equal to the real sender address is simpler.

The risk is that 0 now becomes a real, live address. I need to check that no code treats a sender or display address of 0 as "unset" or as a default. That includes DisplayKEY equality and ToString ("0_406"), layout deserialization, condition evaluation on steps from 0x00, and DeviceUnitService lookups. Trend layouts saved with indoor keys at 32 and above will probably no longer match any unit. I should look at whether anything needs to handle that.

The tests have to move with the range. The frames and addresses in the communication, record and display tests become 0x00 and 0x01. The indoor range assertion becomes Enumerable.Range(0, 64). In the trend layout tests, the stored keys become 0, 1 and 2. These tests should pin down that a key at address 0 round-trips through Deserialize and Serialize unchanged, and waits in KeysOfNotGeneratedGadgetEntity as "0_406". They should also check that an entity from address 0 lands only in its own view.